Saved games cannot carry a level's rules: they can be loaded from the binary format but not written back. The hospital state needs the same. A save therefore cannot hold the full set of rules the game runs under: start cash, end conditions, costs, staff, population, diseases, quakes, emergencies, competitors, research, net missions, parcel neighbours and the free-build setting. I want level rules written in the same layout they are read from, so a save reloads into the same rules, including for free-build levels. While there, the net mission criterion that drops a row should read as "None" rather than "Never".

LevelRules already has a static Read that takes a SimReader and rebuilds a level field by field. Its last step is `return freeBuild ? level.WithFreeBuild() : level;`. Nothing goes the other way, so any save of a running game loses the rules. Hospital is in the same position and gets a writer of its own alongside this one. The clean fix is an internal Write(SimWriter) on LevelRules that emits exactly what Read consumes, in the same order. I am not adding a separate serializer class, because Read already lives here and keeping the two side by side makes drift easier to spot.

The subtle part is free build. Read applies WithFreeBuild after everything else. If I wrote the public, already-transformed values, the free copy's start cash, end conditions and staff would be read back and then transformed a second time. So I write the private `_startCash`, `_endConditions` and `_staff`, which are the paid level's own, and also write the FreeBuild flag. Read's final step then rebuilds the free copy from them. I will put that in the method's summary so nobody "simplifies" it to use the public properties.

For the rest I follow Read's sequence. First come the three ints, then Awards and the end conditions, then interest and overdraft, then both cost tables. After those come the object availability as a count plus an id and two bools per entry, then staff and the population changes as month and change. The remaining groups follow in order: diseases, earthquakes with start, end and severity, max salary, tiredness, mayor launch, emergencies, epidemics, competitors, score max increase, level number, the optional random emergencies behind a presence bool, difficulty as a byte, soda price, research, allocation, needs, the free-build flag, net missions, parcel neighbour lists with their inner counts, and finally reserve competitors. Sub-objects that already own a layout, such as Awards, DiseaseRules, Tiredness, Epidemics, Research, Allocation and Needs, get their own Write. Those probably still need adding or checking in their files. The cost and competitor helpers presumably already exist next to ReadCompetitor, but I need to confirm that.

I have several edge cases to check. LevelNumber is nullable and I write `?? 0`, so I need to look at how Read maps a stored 0 back, or a null level number may not round-trip. Read bounds counts with ReadCount limits, for example 1024 for population and reserve competitors, and ids with ReadString(256). The writer does not enforce these, so any level that loads already fits. The NetMissions I write are the filtered, deduplicated list the constructor produced. Feeding them back through the constructor's GroupBy/Last/Where pipeline is idempotent, so nothing is lost.

A few small things change along the way. The criterion that removes a net mission index is renamed from Never to None, so the filter and its comment switch to NetCriterion.None. The enum itself and every other use need the same rename. Needed gets named tuple elements, ObjectId and Count, which reads better at call sites. Existing `Item1` access still compiles. Inside the same class, the fully qualified BrileRel.Sim.Staff.StaffRules.Read can be shortened to StaffRules.Read, assuming the Staff namespace is imported or otherwise resolves.

Tests should pin down the round trip. Reading what Write produces must yield an equal level. Writing again must give identical bytes. The fixture should cover a level with no random emergencies and one with them, a free-build level whose start cash and staff must come back as the free copy and not be doubly transformed, non-empty net missions and parcel neighbours, and reserve competitors. Another test should check that a trailing None row still drops its index after a round trip.